When several downloads run in parallel, their database work on the shared async SQLite connection can interleave, so one download's transaction may mix with another's. Each call on the connection should run on its own, so parallel downloads store their data reliably.

Today the constructor builds the SQLiteAsyncConnection from only the database file path, so sqlite-net's default open flags apply. As I understand sqlite-net, those defaults include FullMutex. With that flag set, the library leaves locking to SQLite and does not take its own lock around each async call. SQLite's mutex guards single statements, not a whole transaction. So parallel downloads sharing this one connection can probably get their transaction steps interleaved.

I will pass the flags explicitly: ReadWrite, Create and SharedCache, and leave out FullMutex, so sqlite-net serializes every call itself. Opening a separate connection per download would be a larger change. The new comment has to explain why FullMutex is missing, so nobody adds it back. I still need to check whether other places open connections with their own flags. A test should run two parallel download-style transactions and check that both commit intact, with no nested-transaction errors.